Each boss has a localized name but no description, so the menu cannot tell the player anything about a boss beyond what it is called. Every boss (Joe the Teacher, Jack and the Custom Boss) should get a short one-line description in English and in Spanish. Like the name, the description should follow the current language setting, so switching to Spanish shows the Spanish text and switching back shows the English text. This gives the boss selection screen some flavour and keeps both languages complete.

Right now `InitBossInfo` builds three `BossInfo` objects. Each one gets its ID, costs, stage, purchase state and a titles array ordered by Language. `AddBossInfo` only stores the object in `allBossInfo` under its `bossID`. Nothing supplies a description, so I need a place to put per-language description text for each boss.

The obvious route is another string array on the `BossInfo` constructor. That constructor already takes a long list of positional arguments, though, and other places may build `BossInfo` too, so I'd rather not change its signature. I plan to have `BossInfo` start with an empty description array and let `AddBossInfo` take the descriptions as a second argument and copy them in. That keeps the data next to the titles, in the same Language order, and the existing constructor calls stay as they are. The weak spot is `CopyTo`. It needs `description` to already be allocated and at least as long as the array passed in, or it throws. I still need to check that `BossInfo` allocates it with one slot per language. I'll update the comment above `InitBossInfo` to say descriptions follow Language order too, and note on `AddBossInfo` that the descriptions get filled in there.

For the test, the menu test that already switches Joe between Spanish and English should read the name plus the description in each language. It should also set the language back to English, so the two languages can't get swapped without the test noticing.